The TC.Poco transfer classes carry `using` directives for namespaces they no longer need, such as Cymerel.Core, Gemini.Search and Msx.Frontend.Poco. These directives also let short names resolve ambiguously. The file should compile cleanly against the trimmed set of namespaces, with `Services` resolving to the right class.

Right now this file imports MelvoRa.Cymerel.Core, MelvoRa.Gemini.Search and MelvoRa.Msx.Frontend.Poco next to MelvoRa.Gemini and MelvoRa.Gemini.Poco. The import path that keeps the override's modification date calls `Services.GetPocoDateTime(obj.Override.LastModDate)` through the bare name `Services`. With several namespaces in scope, it is unclear which `Services` that name binds to, and other classes could probably shadow it. I am dropping the unused directives across the TC.Poco files. In this file I am also fully qualifying the call as `MelvoRa.Gemini.Poco.Services.GetPocoDateTime`, so the binding does not depend on what happens to be imported.

I could instead add a `using` alias, as is done for MemberSchema elsewhere. A single call site does not justify that, though, so an explicit qualification is enough. The nearby logic stays as it is: OverrideEnabled is false, and Active and Pattern are untouched unless the option is OverrideData. A test should import an object that has an override and check that LastModDateOverride equals the converted LastModDate. Other files that lose these directives still need a check for calls that now resolve differently.